The doc comments on the plain data setters in the performance and statistics helper class say the wrong thing about cached helpers. setBlastPerformanceData, setPcoipPerformanceData, the Blast session, imaging, audio and CDR statistics setters, and the PCoIP general, network, USB, audio and imaging statistics setters all claim that a helper already cached by the matching getter keeps wrapping the old object. Callers who read this will re-fetch helpers needlessly or expect stale behavior. The comments should say what the setters do: they drop the cached helper, and the next getter call wraps the new object.

Each of these setters assigns the new value onto vlsi, for example vlsi.BlastPerformanceData = value. Its summary says a helper cached earlier by the matching get...Helper call stays in place and keeps wrapping the previous object. The wording differs slightly from setter to setter. Some say "Only the data object is replaced", others "A cached audio helper is not replaced by this call". All of them make the same claim: the cache survives a plain set.

The same pattern exists across the other helper classes in the project, and there the setter bodies contradict the comment. setBase assigns vlsi.Base, then sets wrappedBase to null, then records the update. setServerSpec, setLimits and setStorageAcceleratorData null their wrapped fields in the same way. So the comments describe behavior the code does not have. They were probably written for an older form of the setters and never updated. Before I rewrite the text in this class, I will check each setter body here, from setBlastPerformanceData through setPcoipImagingStatistics, to confirm it clears its wrapped field, such as wrappedBlastPerformanceData or wrappedPcoipImagingStatistics. If one setter does not, its comment must not claim that it does.

The old comments suggest a different fix: keep the "helper stays in place" wording and remove the null assignments so the code matches the docs. I reject that. A cached helper would then keep writing into an object the parent no longer holds, while its changes still go into the shared updates map under the parent's prefix. That is exactly the confusing stale-edit situation the old comments warned about. Dropping the cache gives the simpler contract: the next getter wraps whatever the parent currently holds. So the documentation changes, not the behavior. For the same reason I am not adding a rebuild inside the setter. Lazy re-wrapping on the next get is enough.

One edge case matters. If null is passed, the field on vlsi becomes null and the cache is cleared. Given the early null return visible in one sibling getter, the next helper call then probably returns null rather than a stale helper. The sibling comments for setLocalData and setGlobalData spell this out, but I am keeping these summaries short and not promising null handling until I have checked each getter here. Also, a helper reference the caller fetched before the set is still a live object. It still wraps the old data object, but the parent no longer returns it. I will word the comments as "dropped" so they do not suggest that outstanding references are invalidated.

The same correction is going into the other helper classes: the permission data setter, the event database settings, the persistent disk general and storage parts, the local reference data, the AD user and entitled-data setters, and the server spec, limits and view composer setters. The field-level comment that says cached helpers live until a helper setter replaces them also needs the plain-setter case added. Getter comments saying the same instance is returned "until setServerSpecHelper replaces it" need the plain setter named too. I will search the whole project for phrases like "keeps wrapping", "still points at" and "not replaced by this call" so that no stale copy is left.

A test should pin the documented contract down. Get a helper, call the plain setter with a new object, then get the helper again. The second call should return a different instance that wraps the new object, and an edit through it should land on the new object and in the updates map under the expected prefix. A second case: set null, and the next helper call does not return the old cached instance.